The Forgot Password page keeps the last entered client ID in one XML file on the server. Every visitor shares it, so concurrent users overwrite each other's value and may get someone else's client ID prefilled. Each user's remembered client ID should stay with that user only.

When the ClientID node is set, the page writes the Base64 of txtClientID.Text into objLogindoc and saves it to Server.MapPath("XML8.xml"). PageLoadRetriveClientID later loads that same file. One file on disk holds one value for the whole application, so the last writer wins for everyone, and parallel requests can also collide on the file write. I want the value scoped per user, so I store the same Base64 string in Session under a dedicated key. On load, I build the same kind of small document in memory with LoadXml instead of reading the file. That way the later code, which probably reads a ClientID node, still gets the shape it expects. I still need to check which node paths that code selects against objLogindoc.

If the session has no value yet, as on a first visit or after a timeout, Convert.ToString gives an empty string, so ClientID is empty instead of the load failing on a missing file. I escape the value with SecurityElement.Escape so the markup stays well formed whatever the session holds. XML7.xml handling stays as it is. Tests should check that two separate sessions never see each other's client ID, that a fresh session loads without error, and that a stored value survives a reload within the same session.